The health-bar drawing method names a local variable `_lineBatch`. That underscore prefix is the convention the class uses for fields such as `_health`, `_initialHealth` and `_healthColor1`. Readers can mistake the local for a member or expect it to hold state between frames. The local should follow normal local naming so the code reads correctly. Behaviour must not change.

In the method that draws the health bar, the code fetches `GraphicsManager.Instance.TriangleBatchDepthEnabled` into a local called `_lineBatch`. It calls End and Begin on it, then draws one line when `_health == _initialHealth` and returns early. Otherwise it draws two lines split at `endHealth`, using `_healthColor2` and `_healthColor1`. The surrounding code uses the underscore prefix for fields, like `_tdGame`, `_health` and `_healthColor1`. So the local looks like a member, which misleads anyone reading or searching the class. I'm renaming it to `lineBatch`. I'm not promoting it to a real field or caching the batch, because the method fetches it fresh from the graphics manager each call and that is fine.

The rename covers the declaration, the End/Begin calls, the single DrawLine in the full-health branch, and both DrawLine calls in the partial-health path. Every use sits inside this method, so nothing else needs to change. I should check the class has no field already named `lineBatch` that the local would shadow. There is no new behaviour to test. A build, plus a glance that health bars still render at full and partial health, is enough.